The fees offset delete action removes any record whose IID is posted, even one that belongs to a different organization. Users should only be able to delete offset records that fall within their own login organization (or its sub-organizations), matching what the filter view lists for them.

Today the delete handler takes the first row of Data, builds a TWBusinRule from Bp.LoginSQLConnStr, and passes AppGlobal.StrToLong of the IID straight to HSPR_FeesOffSet_Delete. Nothing ties that IID to the caller's organization, so any posted IID is deleted. I want a lookup against view_HSPR_FeesOffSet_Filter first, counting rows with that IID whose OrganCode starts with Bp.LoginOrganCode, and returning "false" without deleting when the count is zero. I'm keeping the check in this handler rather than inside TWBusinRule so other callers of the delete routine keep their current behaviour. The query uses a Dapper-style ExecuteScalar on an SqlConnection, so I need to confirm the needed using directives and package references already exist in this file.

For edge cases, isnull(OrganCode,'') means a record with no organization only matches when the login code is empty. The prefix match deliberately lets parent organizations reach child records. A non-numeric IID goes through the same StrToLong conversion in both the check and the delete, so the two stay consistent. Tests should cover three cases. A record from another organization returns "false" and still exists afterwards. A record from the user's own organization is deleted. A record from a child organization is deleted too.